The output directory's menu handler and the other UI entry points call FunctionResponse_SlnDsn.Response with bare integers such as 7001 or 7102. Nobody can tell what a number means without looking up the dispatcher's switch, and a typo silently does nothing. Each function code should be referenced by a readable, checked name everywhere, with behaviour unchanged.

Today the output directory form switches on the clicked item's text: "打印班级课表", "打印教师课表", "导出为Excel文件", "教师课时统计", "班级课时统计", "课表网上发布" and the two template items. Each one forwards a magic integer (7001, 7002, 7003, 7101, 7102, 7009, 7004, 7005) to FunctionResponse_SlnDsn.Response, which matches on integer case labels. The numbers follow a loose scheme: a thousands prefix per area and a gap between 7009 and 7101. That scheme lives only in people's heads. I want each call to use a named constant grouped by area, such as FunctionTree_SlnDsn.Output.PrintSquad and Output.TeacherLessonCount. The switch in Response can then use the same names.

I'm keeping the integer codes as the underlying values instead of switching to string keys or per-item delegates. Response's signature and all its existing callers stay intact, and the values must not change, so each constant needs to equal its old number exactly. The same replacement applies in the other directory forms, the main-menu click handlers and the dispatcher's case labels. Those constants live in the ClientBizLogic namespace, so some files need that using directive; this file probably does too. A test should check that every named code still equals its former integer and that each menu text still reaches the same branch in Response.